The slab-tong PLC target-height field is spelled "sb_tergetHit" ("terget" for "target"). The misspelling appears in the receive struct, in the class that decodes it, and in the screen that shows the target height. Anyone searching for "target" misses it. Please correct the spelling everywhere it is used. The received data and what the screen shows must not change.

Today the class that decodes the tong PLC reply has a public string field sb_tergetHit, commented as the target height (목표 높이). The constructor fills it by decoding the matching 4-byte array tc.sb_tergetHit with System.Text.Encoding.Default, and the clearing routine resets it to "". The display code reads SbPlc.sb_tergetHit in two places: to format the target label, and to compare against sb_hit when deciding whether to turn the current-height label DarkOrange. Renaming only the class field would break all of that, so the receive struct's byte array, the decoder, and the screen have to be renamed together.

Renaming the marshalled struct member is harmless. It keeps its MarshalAs ByValArray SizeConst = 4 and its position between CompleteCode and sb_hit, so the byte layout stays the same. The code probably has no reflection or string-based lookup of this name, but I still need to search the whole project for any other reference before building. A build is the real check. A test should feed a known 4-byte target value and assert that sb_targetHit decodes to it and that the equal-height colouring still triggers.